The crop dialog's code is hard to read and risky to change. Simple integer spinner values pass through chains of decimal temporaries and redundant casts to float and uint. Some locals have names that mean nothing or the opposite of what they hold: a left margin is stored in a variable called for width, and there are names like mantissabits, begbit and T1. Unused leftovers also remain. I want this tidied so the margin and label arithmetic reads plainly, while the dialog's visible behaviour stays exactly the same: limits, labels, preview rectangle, drag-to-crop and the OK result.

The crop dialog keeps four NumericUpDown spinners. L and T are the left and top margins, and W and H are the right and bottom margins. Most paths that touch them do the same things. It pulls a Value into a decimal temporary, casts it to int, and sometimes casts image dimensions through uint before subtracting. It also wraps every operand of a float expression in its own (float) cast. The ValueChanged handler is the worst case. It recomputes each Maximum through a reused tempmax and separately named minl/mint/minw/minh copies of maxlow. It then reads the same four spinner values twice, the second time into variables called vertdif, mantissabits, start and begbit, and builds labelAreaPos from them. The start local also shadows a field. Elsewhere, the mouse handlers read W into vall and L into valw, which is backwards. ShowDialogP has a lastval that is always 0, and ValueChanged saves an oldCursor it never uses.

The problem is not a visible bug. It is that the code hides what it computes, so any real fix in this dialog is likely to introduce one. My goal is a pure readability pass. Each expression should produce the same numbers it produces now.

So I inline instead of restructuring. The handler reads each spinner once into numl/numt/numw/numh and builds both labelArea and labelAreaPos from those. The Maximum assignments become direct expressions like gfxb->width - numericUpDownW.Value - maxlow, which works in decimal because int and decimal mix implicitly. That depends on maxlow being an integral type, and I still need to check its declaration. I keep the four Maximum assignments in their current order. The comment is right that lowering a Maximum can clamp a Value and raise ValueChanged again. Each later line reads the spinner Values at the same point the old temporaries did, so the reentrant behaviour does not change. I swap vall and valw so the names match the spinners, rename T1 to g, and collapse the temp variables in the frame-clamping code. Factoring a helper for the repeated cw/ch computation is tempting, but I leave that for later to keep this pass easy to review.

The casts need care. The uint casts on width, height and the margin subtraction only matter if a margin exceeds the dimension. In that case uint would wrap to a huge number, while int shows a negative one. The spinner Maximums are set from the image size minus the other margin, so that case probably cannot arise, but I want to confirm it. Removing the inner float casts is harmless as long as each expression still has one float operand before the division or multiply. xratio and yratio are already float, so wx, hy and the mouse-up w and h still evaluate in float and truncate with (int) exactly as before. The old (int)(double)w into a decimal and the new (int)w both truncate toward zero. Zero-reset buttons can assign 0 directly.

None of this touches other files, and the comments describing the margin semantics stay accurate.

A test should pin down the numbers. For an 800x600 source with L=100, W=50, the abs label and crop size should read the same as today, and OK should yield numW of 650. Dragging a frame on the preview should leave identical spinner values, including the clamping of negative or oversize margins. Nudging one spinner should narrow the opposite spinner's Maximum identically.